When the motion-control Lua script fails to load, errors at runtime, or returns something other than a table, setup stops early and the proxy ports are never initialized. Even on these failure paths, proxy ports should still end up set up, so the component is left usable and consistent instead of half-initialized.

Right now the method that runs the script has three early returns. Two come after a Lua error, where it reads the message with CLuaDLL.ToLString and logs it through ErrorMsgFormat. The third comes when the value at stack index 1 is not LUA_TTABLE. The existing comment says the finally block still runs and gives MCCData an empty table, so MCCData is covered. Proxy port setup is probably only reached on the success path, though. So every failure leaves the ports uninitialized, and code that later relies on them probably breaks in a way that is harder to trace than the logged script error.

The fix is to call InitializeProxyPorts right before each of the three returns, after the logging on the two Lua error paths. I could put the call in the finally block instead. But I still need to check whether the success path already calls it, and where. A call in finally could run it twice or run it before MCCData is assigned. Adding the call only on the failure paths avoids that risk. I should also confirm that InitializeProxyPorts copes with an empty MCCData. A test should feed in a script with a syntax error, one that throws, and one that returns a non-table, and check that the proxy ports exist afterwards in each case.